The example service accepts any bearer token signed with its key, no matter who issued it or whether it has expired. The token it logs at start has neither an issuer nor an expiry. The message pipeline is also going to check issuer and lifetime. The example's HTTP endpoint should reject tokens from another issuer and expired tokens in the same way. The token logged at start should carry the example identity server's issuer and stay valid for an hour, so the example still works end to end.

Right now the JwtBearer options turn off issuer and lifetime checks (ValidateIssuer = false, ValidateLifetime = false). The OpenIdConnectConfiguration held by the StaticConfigurationManager has no Issuer. The startup token is built only from claims and signing credentials. The Rebus pipeline is about to build its TokenValidationParameters with ValidateLifetime and ValidateIssuer set to true and ValidIssuer taken from the configuration's Issuer. Since SaveToken is on, the request's token probably travels with the message. If so, a token without issuer or expiry would get through HTTP and then fail in the handler. The example has to follow the library.

I give the OpenIdConnectConfiguration an Issuer and reuse that one value in two places: as ValidIssuer in the JwtBearer parameters and as the issuer of the startup token. That keeps the HTTP side and the message side checking against the same source. Simply flipping the flags would leave the configuration with no issuer for the pipeline to compare against. I drop the explicit false settings rather than set them to true, because TokenValidationParameters checks issuer and lifetime by default. Audience stays off, as it is now. I also update the comment so it says the token is good for an hour.

One edge case is that a token with no exp claim would likely be refused once lifetime is checked, so the startup token needs an explicit expiry. One hour is enough to try the service, and after that a restart logs a fresh token. A test should pin down that a token from another issuer and an expired token are both refused, while the logged token is accepted.